Error-message lookups in the logic commands and queries are written as a bare `Resources.ErrorMessages`. If a `Resources` namespace or type ever sits closer in the `ZalmeMex.Logic` hierarchy, these lookups bind to it and break. They should always reach the shared `ZalmeMex.Resources.ErrorMessages`, with the same messages as today.

In the region command, both duplicate-reference checks throw a `WmsException` built with `string.Format` from `Resources.ErrorMessages.ItemWithReference0AlreadyExists` and `request.RegionDto.Reference`. The second check sits inside another condition. The name `Resources` is resolved by walking outward from `ZalmeMex.Logic.Commands.Regions`, so any nearer `Resources` (for example under `ZalmeMex.Logic`) probably captures it. That gives a compile error or points at the wrong class. The same pattern repeats in the service item, sector, place, delivery, event, invoice and shipping handlers.

I'm writing the full `ZalmeMex.Resources.ErrorMessages` everywhere. A per-file using alias would also work, but it touches every header and hides the type's origin. `global::` is stricter but noisier, and `ZalmeMex.` is enough unless something nearer is itself named `ZalmeMex`. The message keys and format arguments stay the same, so behaviour is unchanged. Other files not yet checked probably need the same edit. A test should confirm the project builds, and that creating a region with an existing reference still throws `WmsException` with the formatted message.